On the Outstand page, the header and detail result tables are held in static fields, so every visitor shares them. One user's search or load can overwrite what another user is viewing. Separately, search text containing characters like "(", "*" or "." makes keyword highlighting throw or match the wrong things. Each user should see only their own data, and any search text should highlight literally.

Right now pageCommonVariable keeps dtHeader and dtDetail as static DataTable fields. Statics live for the whole application domain, so concurrent users read and write the same two tables. I want per-user storage without touching every call site. Keeping the same static names but turning them into properties backed by HttpContext.Current.Session does that. The getter falls back to a new empty DataTable when nothing is stored yet, which matches the old empty default. One catch: that fallback is not written back to Session. If any code mutates the returned table in place without assigning it, the change is lost, so those call sites still need a look. These properties also need a live HttpContext, so calling them from a background thread would fail.

The highlighter builds a Regex straight from searchText.Text, turning spaces into "|". Any regex metacharacter in the input breaks the pattern or changes what it matches. I'll run Regex.Escape first, which turns a space into "\ ", and then replace "\ " with "|" so splitting on words still works. Tests should cover two sessions getting different tables, and searches like "a.b" or "(x" highlighting only the literal text.